The weapon details panel code is hard to read because its local variable names don't say what they hold. In ShowText, ShowWeapon and the equip handler, the weapon category taken from the weapon's number is stored in a variable named `m`. In ShowText, the stat being checked is kept in `damage_int`, even when it holds power or accuracy. I'd like these locals renamed so each name matches its contents. Nothing should change for players: the text, the "%" suffix for categories 2 and 3, the model loading and the equip behavior stay exactly as they are.

In three places the class turns the number from ReadWeapon.Instance.GetNum into an int and reduces it with `% 1000 / 100`. That keeps the hundreds digit, which probably encodes the weapon kind (the equip switch labels case 1 as a bow). This happens in ShowText, in ShowWeapon, and in the method that runs when ReadWeapon.Instance.GetOwn(nowStr) is true. The result is always named `m`, and a one-letter name gives a reader no hint that the switches and the `m == 2 || m == 3` checks are about weapon category. ShowText has a second problem. It stores GetDamage in `damage_int`, then reuses the same variable for GetPower and GetPrecise, so the name is wrong for two of its three uses.

The plan is to rename `m` to `kind` in all three methods and `damage_int` to `value`. I'll keep the single reused variable in ShowText rather than split it into three named locals. The three blocks already have the same shape, and a generic name fits a variable that is overwritten for each stat. I also considered pulling the hundreds-digit calculation into a shared helper, because it appears three times. I'm leaving that out so this stays a pure rename with nothing new to review.

Every reference needs the new name, or the file won't compile. In ShowText that means the declaration, the parse line, the modulo line, the three stat assignments, the three `!= 0` checks, and the three category comparisons. In ShowWeapon it means the declaration, the reduction, and `switch (kind)`; the equip handler has the same three. The displayed number should keep coming from the second call to GetDamage, GetPower or GetPrecise exactly as it does now, so the output can't shift even in theory. All the renamed variables are locals, so nothing outside this class is affected. I still need to check that no other local or field in these methods is already called `kind` or `value`, which would shadow or clash.

A test, or a manual check, should confirm the output is unchanged. For a weapon whose category digit is 2 or 3, each non-zero stat line should end in "%" followed by a newline. For other categories the line has just the newline, and zero stats are skipped. ShowWeapon should still load from the "Bow/" resource path and take the same switch branch, and equipping an owned weapon should reach the same case as before.